Test helpers are duplicated. The board-position formula for a portrait's x coordinate is written out by hand in a battle test. Two identical reflection helpers set a script's private field. Tests should share one definition of each, so a change to the board layout or the field-setting behaviour lands in one place.

The Game class already holds BoardX, which computes -690 + 230 * position. It also holds Serialized, which sets a private instance field by reflection the way the scene file sets SerializeField members. Both are private. As a result BattleTests repeats the board formula inline when it places enemyPortraitRect. Play, meanwhile, carries its own SetField with the same body as Serialized, and PlayerActionTests uses it to set curSubOptionID. If the layout constants change, the inline copy silently drifts.

I will make BoardX and Serialized public. The battle test will call Game.BoardX, and PlayerActionTests will call Game.Serialized. I will then delete Play.SetField and narrow Play's summary to say it only calls private methods. I keep Serialized rather than SetField because it already documents its purpose. Other callers of SetField probably exist among the files not yet converted, so I need to search for them before deleting it. Behaviour stays identical, and the existing damage-calculation and portrait-position assertions should pass unchanged.